The project has no shared, culture-independent way to turn numbers into fixed-width text such as "01.500", or to read text like "+05.000" back. On systems whose decimal separator is a comma, values typed or sent to modules break. Both directions should always use a dot.

The helper class already converts firmware text into a hex number, but it has nothing for decimal values. Module data fields such as alarm limits need a fixed shape: two integer digits and three decimals. The protocol code currently builds that text by hand with InvariantCulture. UI fields and other callers need the same formatting and parsing without picking up the current culture.

I'll build a custom format string of zeros. The integer part has at least one digit. A decimal part follows only when decDigits is above 0. I'll format with the invariant culture. The float version converts to double so there is a single implementation. Positives get no sign, so callers that need "+" add it themselves. A value wider than intDigits stays in full and is not cut. Parsing trims the text and uses NumberStyles.Float, so a leading sign is accepted. Bad text still throws, so callers must handle that. Tests should check that (1.5f, 2, 3) gives "01.500", that a negative value gives a leading "-", and that "+05.000" parses to 5 under a comma culture.